On high-density screens the self-positioning Google banner picks the wrong ad height tier, for example reserving a 90-high slot where a 50 or 32 banner belongs. The tier should follow the screen's dp height so the banner size matches the device class.

When choosing WantedAdHeight, the code compares ScrHeight against 400.0f / DP and 720.0f / DP. This yields 32 below the first threshold, 50 up to and including the second, and 90 above it. The comment describes these as dp breakpoints ("smaller than 400x"). ScrHeight is probably already expressed in dp earlier in the method, but I still need to confirm how it is computed. If it is, dividing the thresholds by DP applies the density twice. On a device with DP greater than 1 the breakpoints shrink, and phones get pushed into the tablet tier.

I could instead convert ScrHeight back to pixels, but the breakpoints read as dp values, so comparing dp to plain 400 and 720 is the cleaner choice. The strict less-than at 400 and less-or-equal at 720 keep the same bounds. With DP equal to 1 the result does not change. The later conversion into UI units through SelfWidget.root stays untouched. A test should fix the tiers at ScrHeight values of 399, 400, 720 and 721 with DP set to 2, expecting 32, 50, 50 and 90.